Incentivized-install rewards are sometimes lost or paid twice. The game remembers the time of the latest rewarded install and asks only for installs after it. At today's epoch values that time is held so coarsely that two installs a minute apart can look the same. A new install then goes unpaid or an old one is paid again. Each rewarded install should be credited exactly once, even when installs arrive close together. A player's saved progress should carry over after an update.

Today FlurryRewardsService parses each installTimestamp as a float, divides by 1000F to get seconds, and tracks currentTimestamp and ltimestamp as floats. GotCrackBucksDelegate hands the latest one on as a float as well. The existing comment says it: a value like 1348963200 fits in a float only to about 128 seconds. So the cursor the handler saves, and later sends back to FetchInstallsAfterTimestamp, is rounded. Installs within that window of each other can collapse to the same value. The after-timestamp filter then probably drops a genuinely new install or counts an old one again.

I'll use double for installTimestamp, currentTimestamp, ltimestamp, the FetchInstallsAfterTimestamp parameter and the delegate's latestTimestamp. I'll parse the field with double.Parse, which holds epoch seconds well below a millisecond. I'll leave referralTimestamp as a float, since it doesn't feed the cursor. Rounding tricks, such as storing whole seconds in a float, can't work, because a float simply lacks the digits.

Changing the delegate forces FlurryRewardsHandler.ServiceGotBucks to take a double too. KeychainPrefs.SetFloat would throw the precision away again, so the handler should persist the value as a round-trip string ("R"). When it reads the value back, it should try double.TryParse first. If that fails, it falls back to GetFloat, because existing players have a float stored under the same key, and losing it would re-request every install. The test should reward one install, then serve it again with a second install 60 seconds later. It checks that the first run credits 5 and the second credits 7, not the old install a second time.